Several test classes each define their own private copy of the same "is this UI view showing" helper, and the shared game-run helper spells out the same UIManager lookup inline when it checks that loading finished. That is three or more identical bodies to keep in step. If the way a view's visibility is checked ever changes, every copy has to be found and edited. The tests should get this check from one shared place, with no change in what any assertion checks.

Right now this test class, which covers offline income, has a private static Showing(string view). It calls SingletonDontDestroy<UIManager>.Instance.IsUIShowing(view), and the tests use it to assert whether OfflineResourceUI and OfflineIncomeUI are up. The guide test class has a byte-for-byte copy. The GameRun helper's start-up check inlines the same call through a local ui variable to see GuideClickHintUI or FarmFlowChartUI. Nothing is broken. It is just duplicated logic spread across the test project.

GameRun already holds the shared test plumbing: Model<T>, TextAt, Start, ReadSave. So I'll put a public static Showing there with the identical body and delete the private copies. Then the load check calls Showing directly instead of keeping a local UIManager. A common base class for the tests would also work, but these classes already call GameRun statics everywhere, so a base class would add structure for one method. Because the body is unchanged, each assertion checks exactly what it did before. The load check's condition stays the same too: no errors, and one of the two views showing.

In this file, every Showing call becomes GameRun.Showing, and the local method goes. The same goes for the guide tests. Other test classes may also carry their own copy. I should search for IsUIShowing and any other private Showing so that nothing is missed and no name clash is left behind. No new test is needed, because the existing offline-income and guide tests already exercise the helper. They should pass unchanged, which confirms the behaviour was kept.